When a friend-request or trade-acceptance message arrives and the sender's character object is missing, handling it throws a null reference. The friend's state should still be cleared, and the trade still committed, whenever the sender's ID is known. The "became friends" log line can be skipped when there is no character.

AcceptFriend and AcceptTrade both take a Character and dereference it right away. AcceptFriend reads character.Name for the log line, and then matches the CharacterFriend entry against character.Id. AcceptTrade passes character.Id to TradeManager.Get before calling Commit. The character passed in can probably be null, perhaps because the sender is not loaded locally yet. When it is, both handlers crash before doing their real work. The message itself already carries the sender's ID as this.Message.FromCharacterId.

So I will use FromCharacterId for the friend lookup and for the trade lookup, and guard only the log message on character being non-null, since the name only exists on the object. I prefer this to returning early on null, because that would leave the friend's FriendState unreset and the trade never committed. I assume FromCharacterId matches what character.Id would have been; the caller still needs a look to confirm that. AcceptTrade still assumes TradeManager.Get returns a trade for that ID. Tests should pass a null character and check that the friend's state becomes FriendState.None and that the trade is committed without an exception.